The source's general settings (attack, release, threshold and the like) never survive saving and loading. The file always gets default values, and loaded values are thrown away. The device's real settings should be saved and restored, so user adjustments persist across sessions.

The `GeneralSettings` property currently returns null. `SaveInFile` builds a brand-new `SourceGeneralSettings` and writes its attack, release, threshold and the rest, so the file only ever holds defaults. The load path also creates a fresh `SourceGeneralSettings` and reads the doubles into it. That object is never stored, so the data is read and then discarded. The settings live on the device in `device.genparams.source`, so I'll have `GeneralSettings` return that object, and have both save and load go through the property instead of constructing throwaway instances.

Load mutates the object it gets back, so this only works if `SourceGeneralSettings` is a reference type. I still need to confirm that, because with a struct the reads would land in a copy. I'm also assuming `device` and `genparams` are initialised before save or load runs; that probably holds but is worth checking. The version field and the per-channel reads stay as they are. A test should change the attack, release and threshold values, save, reset them, load, and check that the device ends up with the saved values.